Sounds with a scheduled cutoff stop as soon as the update loop runs, not when they reach the cutoff time. A sound should keep playing until its elapsed time passes the cutoff. Sounds without a cutoff should never be cut. Whether sound data loads on a background thread should follow the library-wide threading setting, not a hard-coded value.

In the update loop, each InstanceDescription has ElapsedTime advanced by timeDelta. StopNow is then called when ScheduledCutoffAt > ElapsedTime. That comparison is backwards: a cutoff still in the future stops the instance at once, and one already passed lets it run on. I mean to stop only when the cutoff is set (ScheduledCutoffAt >= 0) and ElapsedTime is strictly greater than it. I am inferring that a negative value means "no cutoff"; I still need to check where ScheduledCutoffAt gets its default. With a cutoff of 0, the instance stops on the first update that has a positive delta.

The source base class renames its abstract PlayInstance to HandleInstance, so the call in this file that passes useCamPosition, position and the volume must use the new name. The subclasses probably need the same rename. loadSoundDataInBackgroundThread is hard-coded to true; it should take its value from ThreadedLoading, and I still need to confirm where that is defined. Tests should check that an instance keeps playing before its cutoff, stops after it, and is never stopped when the cutoff is negative.